The conversion from the cash server's `IdentifierCodeHandlerFlags` to the API's `IdentifierCodeHandlerFlags` still tests the server flags INTERESTING_NUMBERS, DISCOUNT_CARDS and CLIENT_CARD. The server enum now describes handler behaviour instead: sending to fiscal, verification and a unique code. The mapping needs to follow the new server meanings so the API keeps reporting the right flags to clients. The extensions class also needs to be able to take additional conversion code from elsewhere in the project.

Today the extension method starts from an empty API result and tests each server flag separately with `HasFlag`. A set flag ORs in the matching API flag: INTERESTING_NUMBERS gives Range, DISCOUNT_CARDS gives Index, CLIENT_CARD gives String. Any other server flag is dropped. Because each flag is tested by name, the numeric values of the two enums never have to match. I keep that approach. A plain cast would be tempting, but it would quietly tie the API contract to the server's bit layout. Since the server flags have been renamed and re-meant as RequiresSendToFiscal, RequiresVerification and RequiresUniqueCode, I swap those names into the three tests and keep the same order and the same API targets: Range, Index, String. Server flags that are not listed are still ignored, so any new server bits stay out of the API.

I also make the static class `partial`, so other parts of the extensions, probably living in another file, can join the same class. I still need to check that any partner file declares it with the same `internal static partial` modifiers, and look for other callers that use the old server names. Tests should pin each new server flag to its API flag, a combination of all three, an empty input giving an empty output, and an unmapped server bit being dropped.